The powering and hydrostatics code carries leftover diagnostic scaffolding. Every call to the logging helper's powering-style `Write` overload passes a trailing "post-fix" run identifier. The overload's own documentation says this value is never logged. The surrounding region markers are also labelled "agent log", which says nothing useful to a reader. I want the dead run-identifier parameter gone from that overload and from every caller, and the regions relabelled as plain debug logging. The log output should stay exactly as it is. This is cleanup. Callers stop passing a value that does nothing, and the regions read as ordinary diagnostics.

Today `HullDebugLog.Write(tag, location, message, dataJson, runId)` forwards to `Log(location, message, dataJson, tag)` and drops `runId` entirely. Its summary comment admits this ("runId is not logged"). Every caller still passes the literal "post-fix". In the powering component's `SolveInstance`, that happens at solve entry, when Run is false, when powering starts, and in the final chart-lists dump. The hydrostatics extractor and `BrepModelPrep.Prepare` do the same. The parameter carries no information, and keeping it invites people to believe run tagging works.

I could make `runId` actually do something by adding it to the log line, or I could give it a default value so callers can omit it. Both keep a concept nobody uses, and the existing summary says the overload exists only to match the powering callers' argument order. I'd rather drop the parameter from the signature. That makes `Write` a four-argument call that maps directly onto `Log`, and I update the summary so it no longer mentions runId. Because the signature changes, any caller that still passes a fifth argument fails to compile. That is useful here: the compiler finds every site I miss.

The call sites are spread across the powering component, `BrepHydrostaticsExtractor`, and `BrepModelPrep.Prepare`. Each one loses its trailing argument, and the JSON string argument closes the call instead. In the powering component the JSON is built by concatenation across several lines. I have to make sure the `+ "}"` still ends the expression correctly and that no stray comma is left behind. The hydrostatics extractor has many more of these calls than the first few I looked at, including the "cutter created" call in `ExtractSubmergedHalf`. I'll clear them all and let the build confirm that none remain. Other calls to `Write` elsewhere in the project probably exist too, so a project-wide search is worth doing before I rely on the build.

While I'm in these blocks, I'll rename the `#region agent log` / `#endregion agent log` markers to "debug log". This covers the powering component, `BrepModelPrep`, and the planing hull fairing component, which uses `HullDebugLog.Log` directly and has no runId to remove. In `BrepModelPrep` the closing markers are bare `#endregion`, so only the opening labels change there. Region labels don't affect compilation, but a matching pair reads better.

No runtime behaviour should change, because `runId` was never written. A test for this would call `Write` with a known tag, location, message and JSON and check that the line it produces matches what `Log` produces for the same arguments in its own order. That pins down that the forwarding is unchanged. The only other check is that the solution builds with no remaining five-argument calls.